The WI schedule controls pass the wrong form code to the validation message dialog and scratch pad, which read it from the control's name. For the CF schedule they get "RE" and "REXScheduleCF", not "WI" and "WIScheduleCF". They should get "WI" and the matching schedule name. These controls should also live in the WI namespace.

Right now the CF control sets its Name to "RALDEREXScheduleCF". The validation path builds the valvaNix dialog from this.Name.Substring(5, 2) and this.Name.Substring(5, Length - 5). That gives "RE" and "REXScheduleCF", so the dialog gets a form code that does not exist. The scratch pad code in other WI screens cuts the same substring, so it has the same problem. I could rewrite the slicing to use a prefix or a lookup instead. But many controls share the convention that the form code sits at characters 5–6 of the name, so I'll fix the data, not the parsing. The runtime Name becomes "OLTSTWIScheduleCF", and the class name RALDEREXScheduleCF stays as it is.

I am also moving the control from the DalvaLix namespace to NorsaVo.ZentaNex.WI. Both halves of the partial class have to move together, and so do the sibling schedule controls. Callers probably need their using directives or qualified names updated, and that still needs a look. Anything that looks a control up by its old Name string would also break, so that needs checking too. A test should create each control and assert that Name.Substring(5, 2) equals "WI" and that the tail equals "WIScheduleCF" (or the matching suffix). It should also confirm the name is at least 7 characters long.